In the battle-data update coroutine, the local that holds the deck or tarot selector is named `_select`. The leading underscore makes it read like a member rather than a local. I want a descriptive local name so the wait loop reads clearly. Behaviour must not change.

The coroutine first shows the loading icon. It takes `controller_.arcana_select` and switches to `controller_.tarot_select` when `isTarotBattle()` or `isTarotSelect()` is true. It then yields until that selector's `error_code` is 0, and clears `controller_` and stops on 20112. The local is called `_select`. Members here take a trailing underscore, as in `controller_`, so a leading underscore on a local is unclear and easy to misread as a field. `update_select` says what the variable is for: it is the selector whose arcana data is being updated.

This is a rename only. I change the declaration, the tarot reassignment, the 20112 check and the loop condition together, so no stale reference is left. I leave the assignments, the error codes and the loop structure as they are. There is no new behaviour for a test to pin down. The existing flow should still exit on error code 0 and still break out on 20112, and a compile plus the usual battle-entry path covers that.